The first callback of ShowHideAnimation is named end1Callback. The name says nothing about when it fires, which is the moment the screen turns fully black. Callers and readers should be able to tell from the parameter name alone that this is the hook for work done while the screen is hidden.

ShowHideAnimation turns blackImage on and builds a DOTween sequence. The first tween fades the image to alpha 1 over one second, and its onComplete calls end1Callback. After that, per the existing comment, a 0.2 s fade from 1 to 1 holds at full black. The call therefore runs exactly when the screen is fully covered, which makes it the right point to swap scenes or state behind the overlay. The name end1Callback only numbers the callback. I'm renaming it blackCallback to describe that moment and leaving the timing and behaviour alone.

The parameter is positional, so callers compile without changes unless one passes it by name. I'll still search the project for named-argument uses. The same cleanup is happening in another view, where graphic and ans become background and sequence. There is no behaviour to test here. A compile check is enough, plus possibly a check that blackCallback fires once, before endCallback.